Several small helpers in this code base are padded with temporary locals that are assigned and returned right away, and with casts that change nothing. Readers have to trace these for no gain. The helpers should read directly, with behaviour left exactly as it is, so they are easier to review.

The version property builds a local strVersion from "V" plus ProgramInformation.GetVersion() and then returns that local. The aspect-ratio code casts both width and height to double before dividing. Neither adds meaning. I can return the concatenation directly. For the ratio, casting width alone is enough: C# then promotes height to double, so the division stays floating-point. The comment below describes the outcomes for 16:10, 16:9, 4:3 and zero height. That logic does not change, so the comment stays accurate. A zero height still gives NaN or infinity under double division, not an integer divide-by-zero. It is not the only place where dropping both casts would matter, since integer division would also turn 1920/1200 into 1.

The same pattern shows up in GetVersion, in the friendly-name lookup, in the WMCVersion checks, and in the registry-key lookup. I tidy those along with this file. A test should pin down that the version string still starts with "V", and that known window sizes, including a zero height, give the same ratio result as before.